Auto-dimensioning with the edge setting picks the wrong side of a rectangular duct. Choosing "Near" measures to the duct edge farthest from the grid line, and "Far" measures to the edge closest to it. The Near/Far setting should do what its name says, so that dimensions to duct edges come out as users expect.

In the reference-position helper in the core AutoDimension code, a run in Axis mode returns its centre C. Otherwise the helper works out `toward`, which is +1 when the grid coordinate cr is at or beyond C and -1 otherwise. It then offsets C by half the width times `outward`. Right now `outward` equals `toward` only when Edge is Far. Since `toward` points at the grid, that sends Far to the facing edge and Near to the opposite one, which is backwards. The fix is to make `outward` follow `toward` when Edge is Near and oppose it otherwise. I am not swapping the enum meanings, because callers and saved configs probably already depend on the names. When cr equals C exactly, `toward` is +1, so in that tie case Near now takes the +1 side and Far the −1 side.

The test should check both directions with known numbers. The setup is a horizontal grid at y=0 and a 500 mm rectangular duct centred at y=10. With a host-model config, Near should give a summed dimension value of 10·Mm − 250 and Far should give 10·Mm + 250. The test must assert each value, so a plain swap of the two results cannot pass.